The combat position-tracking base class keeps a Z value alongside the 2D position and rotation. Z is never interpolated; it is just overwritten on each update. Remove this dead height state so that position tracking covers only x, y and rotation, and leave movement behaviour unchanged.

Right now InitPosition and SetInterpolationTarget each take a z argument and copy it into mZ, which is exposed through the Z property. Unlike position and rotation, it has no start or target value, so it never takes part in the interpolation. It only echoes the latest state. I'll remove z from both base methods, drop mZ and the Z property, and update this controller's calls. InitWorldPositionable passes only x, y and rotation, and the state update no longer forwards state.z.

I'll keep the z parameter on InitWorldPositionable for now, so its callers don't have to change in this step. It is simply ignored. Anything else that reads Z will stop compiling, so every other reader of that property still needs a look and a decision about what it should use instead. A test should confirm that initial position, rotation, health and shield values are still set, and that SetInterpolationTarget still interpolates position and rotation the short way round.